Report classes are hard to maintain because their overridable members go by a different name in almost every report: Notes, ReportDescription, Subtitle, Generate, ExportToExcel, and so on. Each report should expose the same member names so that every report is written and read the same way.

In this job-titles list report, the description is overridden as Notes and returns an empty string. The entry point is Generate, which calls ProcessReport with CaseContext and CaseFileTitle. Title, Category, RequiredLicenses and ReportName already use the shared names. Other reports use other words for the same roles: ReportDescription or Subtitle for the description, ExportToExcel or Generate for the entry point, and ScopeTerm, Caption, HeaderTerm or Group for title, category and file name. The cause is probably that each report was written against whatever the base member was called at the time. I am moving everything onto one set: Title, Category, Description, RequiredLicenses, ReportName and GenerateReport. Here that means renaming Notes to Description and Generate to GenerateReport. The return values and the ProcessReport call stay the same.

This is a rename and nothing more. The risk is a report that no one updates. That report would still compile if the old member remains virtual on its base, and it would then quietly stop overriding. So I still need to check that the base class declares only the new abstract names, which makes any missed report fail to compile. Callers that invoke Generate, such as restore handlers, and code inside reports that calls cf.ToTerm on the old title property also have to switch over. A test should confirm that every report type compiles and that GenerateReport produces the same output as before.